Ability records lose data when they go through JSON. A record whose BaseIdNumeral is null cannot be read back from JSON. Its level requirement, power and toughness come back empty even when the JSON contains them. Level-up and similar abilities therefore reload without their level range or stats. A record with no base numeral breaks the import.

Reading an ability record from JSON should return exactly what was written. That covers a null base numeral and the level requirement, power and toughness values. Fields that follow these in the JSON must still parse correctly.

The ability reader walks the JSON token by token. It checks each expected property name in a fixed order and calls reader.Read() to move past it. For baseIdNumeral it takes reader.ReadAsInt32().Value and casts it to uint. When the JSON holds null there, ReadAsInt32 returns a null int?, and .Value throws. So a record whose BaseIdNumeral is null cannot be read back at all. Further down, after loyaltyCost, the reader checks no property names for level requirement, power or toughness. It passes null, default(StringBackedInt) and default(StringBackedInt) straight into the AbilityPrintingRecord constructor, so those values are always dropped.

The record already accepts a nullable base numeral and takes levelRequirement, power and toughness as constructor arguments. Nothing in the record needs to change, only the reader. I'll make the local a uint? and assign (uint?)reader.ReadAsInt32(), so a JSON null comes through as null. I'll keep the initial value at 0u so a record whose JSON has no baseIdNumeral key behaves as it does today. An absent key and an explicit null then mean different things, which matches what the writer probably emits. I still need to confirm what the writer does for null.

For the three missing fields I'll follow the existing pattern: compare reader.Value with the property name, read the value as a string, then advance. levelRequirement stays a plain string, since values like "2-5" are ranges and not numbers. Power and toughness go through new StringBackedInt(reader.ReadAsString()), the same way loyaltyCost does, so values like "*" keep their raw text. When a key is absent they stay at default(StringBackedInt), the same value the constructor receives today, so older JSON reads the same.

The main risk is ordering. This reader only recognises a property if it appears at the point where it is checked, so the three new checks must sit in the same position the writer emits them. I'm placing them right after loyaltyCost and before the fullyParsed handling. I need to check the writer's order. If it differs, the new fields would be skipped, and the fields after them, such as the intrinsic flag, could be misread.

The base numeral has the same null problem in the SQL path. That helper has to write DBNull when the value is null and check IsDBNull when reading the column back. Without that, a null base numeral survives JSON but fails in the database. The card record converter has a similar gap for interchangeable title, collector suffix, draft content and promo label. That work goes alongside this but is separate from the ability reader.

A test should build an ability record with a null BaseIdNumeral, a level requirement of "2-5", power "3" and toughness "*", and IsIntrinsicAbility true. It should serialize the record with the converter, deserialize it again, and assert that all five values come back. Checking the intrinsic flag matters because it sits after the new fields, so it shows that the reader's position is still correct after them. A second test should save and load a row with a null base numeral through SQLite and confirm the id survives and BaseIdNumeral reads back as null.